In the NetShop.Client code that raises the auto-fill price, auto-fill quantity and number-enable events, the event-args local is named with the single letter "a". This makes the raise methods harder to read and scan. The variable should get a descriptive name, with behaviour left exactly as it is.

Each of the three raise helpers checks whether its event (autoFillPrice, autoFillNums, changeNumEnable) has a subscriber. If it does, the helper builds an AutoFillEventArgs or AutoEnableEventArgs, puts the value in Arg, and invokes the delegate with this and that instance. Nothing is wrong with the logic. The only issue is that the local is called "a", which says nothing when read next to the event fields. I'm renaming it to "args" in all three places so they stay consistent and the name matches the parameter role it fills.

This is purely a local rename inside each method body. It changes no signatures, event names or types, so no callers or subscribers need updating. I'm leaving the null-check-then-invoke pattern and the boxing of price through Arg alone, since changing those would reach beyond readability. A test only needs to confirm that each event still fires with the same Arg value when a handler is attached, and does nothing when none is.